In a funding's detail form, removing the only liquidation linked to it does not leave the form in a clean state. The liquidations grid and its total should become empty and zero right away. The form should not keep showing the removed row or its old total. This matters because the totals decide whether the funding can be closed, and a user who unlinks and then relinks liquidations needs to see the real figures. The UI test for this form should also cover removing the last liquidation and relinking it, so the fix stays in place.

The test for this form opens the detail and switches to the liquidations tab. It then links a second liquidation, 7702, alongside the existing 7701 and answers "Yes" to the "over the uncovered share" prompt. It never removes anything. The detail form rebinds its impegni and liquidazioni grids, and calls BestFitColumns, only inside the block that adds rows. So when the list comes back empty, probably no rebind happens and the grid keeps its stale rows. I'm moving that rebind out of the block so it always runs. The total is set by separate code that resets txtTotaleLiq to 0. The test needs to check both the grid data and that total.

In the test, right after the tab switch, I press RIMUOVI and answer the confirmation MessageBoxForm with "Yes". I then assert that Importo(7701) is null, meaning the link row is gone from the database. I also assert that txtTotaleLiq reads 0.0. After that I relink both liquidations, 7701 first and then 7702. I use one loop over the two ids instead of copying the CollegaLiquidazione block. The only difference between the two passes is the amount: 110000 for 7701 and 30000 for 7702. Each save is still expected to raise the "salvare ugualmente" prompt. The old comment called the uncovered share "già negativa", which no longer holds once the first link is removed, so I drop that wording.

Relinking 7701 matters. The later checks still expect 30000 for 7702 and two rows in gridViewMandati, and they depend on the funding having both liquidations again. I add an assertion that 7701 comes back at 110000m. That way the test pins down that a fully emptied list can be filled again through the normal add dialog, with the amounts stored as entered.